On the project settings screen, starting a new project still remembers the project selected before it. A following "modify" can act on that old project. The "project modified" success message also appears even when nothing was written to the database. A new project should start with nothing selected, and success should be reported only when an update really happens.

The reset for a new project sets both date pickers to a default range and puts the AREA, WRF and TYPE combos back to their first entry. It never clears `episode_cd`, so the code of the last selected project stays in the field. The modify handler builds `prjQry` and calls `DBController.maria.Merge` only inside a conditional block. The `MessageBox` saying "프로젝트를 수정하였습니다." sits after that block, so it shows whether or not `Merge` ran. I need to check what that condition tests. If it is probably the selected-project check, a stale `episode_cd` would let the update run against the old project.

I will set `episode_cd = null` in the new-project reset, alongside the other defaults. I will move the success message inside the block, right after `Merge`, so it only confirms a real write. `updateProject()` stays after the block and still runs either way. The `using EDTController;` import looks unused here now, so I will drop it and confirm the project still builds. For testing, first select a project, start a new one, then press modify. That should write nothing and show no success box. Second, select a project and modify it. That should update the row and show the message once.